The climber inventory layout hard-codes its slot positions as bare numbers. There are six single-slot body sections (head, torso, left arm, right arm, left leg, right leg) at 0–5, a six-slot hotbar starting at 6, and a twelve-slot backpack starting at 12. Any other code that needs "the head slot" or "where the hotbar begins" has to repeat those magic numbers, and they can silently drift out of sync. I want the layout defined from named slot positions so every consumer agrees on one source of truth.

Right now the climber's InventorySection list spells out Start = 0 through 5 for the body parts, each with Count = 1 and a matching AllowedCategories value such as ItemCategory.ClimberHead or ClimberRightLeg. The head and torso sections also set KeepFilled. The hotbar section starts at 6 with Count = 6, and the backpack starts at 12 with Count = 12. Nothing ties those literals to anything else, so code elsewhere that reaches into a specific body slot probably hard-codes the same indices, and a reorder here would break it quietly.

I'm pointing each Start at a named member of ClimberBodySlots: Head, Torso, LeftArm, RightArm, LeftLeg, RightLeg, HotbarStart and MainStart. I'm not deriving Start from the previous section's Start plus Count at runtime. Named positions are something other code can reference directly, and they keep this initializer declarative. Counts, roles, categories and KeepFilled flags stay exactly as they are.

The important constraint is that the named values must equal the old numbers: Head 0, Torso 1, LeftArm 2, RightArm 3, LeftLeg 4, RightLeg 5, HotbarStart 6, MainStart 12. Otherwise saved inventories or networked slot indices would shift. I still need to confirm that ClimberBodySlots exists with those values, and to find other places that use the raw indices so they can switch to the names. A test should check that each section's Start matches its named slot, and that sections are contiguous and non-overlapping, with MainStart equal to HotbarStart plus the hotbar count.